The Battle Tennis game window cannot be opened in a usable state: nothing sets up its game state, drawing and sound devices, paddle, ball, the grid of targets or the timer that moves the ball and redraws the screen, so starting a game has nothing to work with. Separately, the "Do you want to enable the mouse?" question can pop up again if the window repaints while it is still showing. The game should open ready to play from the menu, with the paddle near the bottom centre and all targets up. The mouse question should appear exactly once.

The form declares its fields (gameState, draw, sound, player, theBall, targets with their brushes and pens, timer, ballEvent), but it has no parameterless constructor that fills them. Creating a BattleTennis leaves all of them unset, so the menu, the paint code and MoveBall have nothing to use. I'll write that constructor. It calls InitializeComponent, creates the GameState, and opens a DirectDraw device at Normal cooperative level on this form before calling CreateSurfaces. It opens a DirectSound device the same way. The Player gets MEDIA_ROOT + "Paddle.bmp", and its picture sets its size. I place it at half the client width and 50 pixels above the bottom, and limit it to ClientRectangle. The ball is an AnimatedImage scaled to SCALE/2 and kept inside the same rectangle.

The targets are NUM_TARGETS Patterns laid out seven across. Columns are 3*SCALE apart from x=50, and each row of seven moves down 3*SCALE/2 from 2*SCALE. Each target gets a brush and a pen taken from one seven-colour table, with the pen offset by three so the outline differs from the fill. The GameTimer runs at TIMER_BASE with two events: "ball", which calls MoveBall and stays inactive until the ball is fired, and "refresh", which calls ScreenRefresh and is active from the start. I'm relying on the other code to turn ballEvent on when firing, and on the single-player handler to reset positions, score and targets. Both are probably already there, but I still need to check them.

The mouse question is asked from the paint path and guarded by MouseInquire. The flag is only set after MessageBox.Show returns. A modal dialog keeps pumping messages, so a paint while it is open sees the flag still false and opens a second dialog on top of the first. I could move the question to Load or add a separate "dialog open" flag. Setting MouseInquire to true before calling Show is the smaller fix and matches the existing comment that the user is asked only once whatever they answer. The only effect is that the question can never come back, which is what we want.

Tests should open the form with a helper that answers every message box and records its title. After pumping messages and forcing a refresh, "Mouse Detected" should have been asked exactly once, the state should be PAUSED, and MouseOverride should be false after a No. Starting single player should give ACTIVE, the paddle at its bottom-centre spot, a score of 0, and all targets active (28 in total). Keys should move the paddle and keep it inside the court. Space should fire the ball, and Escape should ask about termination. Hitting a target should clear it, score points and bounce the ball.